Landing on the floor while fast running should not silently stay on the normal soundtrack. When the character goes from a run into fast running, the background music should switch to the fast variant, the one whose clip name ends in " Var". A quick click-and-release on the screen should still trigger an attack. Both behaviours need test coverage in the round tests so they don't regress.

Today StateRun, on its fast-run branch, plays the "FastRun" animation and sets personagem.fastRun to true, but nothing touches the music. The bgm clip stays the same however fast the character is going. I want to ask the scene to play the fast music, but only on the transition, that is when fastRun was false beforehand. Otherwise every re-entry into StateRun while already fast would restart the track. I'm keeping the guard in StateRun, not in the sound manager, because that is where fastRun gets flipped and the edge is easy to see.

For the test, I get running, note the current clip name, move to about 1190, and press W to jump. Then I move to 1201, wait 0.3s, and trigger against a box tagged "flor". After that the state should be StateRun, fastRun should be true, and the clip name should equal the old name plus " Var". I'm also adding a check that a mouse press and release at the same point, with a step between, ends in StateAttack. That tap-versus-swipe path has no coverage before the existing swipe test runs.